The DD device classes no longer build cleanly against the current HART library. The PV value and PV unit reads pass their result the old way, and several namespace imports are unused. They should compile without warnings, and SensorValue01 and SensorUnit01 should behave as before.

The SensorValue01 and SensorUnit01 getters set a local to 0.0f or 0. They pass it by ref to ReadPV or ReadPVUnitCode, report the result through ManagerPropertyHartError, and return the local. The read helpers probably declare that parameter as out now, which makes the ref call sites fail to compile. Switching those calls to out fits a helper that only produces a value. I keep the initializers even though out makes them redundant, so the getters stay visibly unchanged. I still need to check whether the helpers always assign the value when they return an error, because with out a failed read returns whatever the helper writes, not the local's initial value.

The using for VALDENOR.FieldBus.HART.Command is probably unused here, so I drop it rather than leave a stale import. The same cleanup applies to the sibling DD files. A test should read both properties from a simulated device, once on success and once on an error reply. It should check that the returned value and the reported HartError are unchanged.